Pressing Delete with no selection in a read-only document should leave the caret where it is. Today the caret still moves, or a one-character selection appears, even though nothing is deleted. That makes the editor look as if it acted when it did not.

With an empty selection, Delete first calls selection.SelectRange(selection.EndOffset, 1) and then DeleteSelectedText(DocumentModificationType.Typing). When the document is read-only, the deletion is refused. The selection change, though, has already happened, so the user is left with the next character selected instead of a plain caret. The root cause is that we use the selection as a vehicle for the delete.

I could restore the old selection after a failed delete, but that is fragile. The better fix is to stop touching the selection at all. The non-empty case keeps calling DeleteSelectedText. The empty case calls syntaxEditor.Document.DeleteText directly on (EndOffset, 1) with Typing, AddToUndoRedoHistory and CheckReadOnly, passing new WeakReference(this) as the last argument. That argument is probably what DeleteSelectedText passes as the source, but I should check that so undo grouping and caret updates still behave. At the end of the document (EndOffset not below Length) nothing happens, as before. A test should put the caret inside read-only text, press Delete, and assert the marked text is unchanged.